The tryout screen now builds its advert cards with a different component, but the player-trial page still looks up the old advert-info component on the selected ad item. It fails to get the selected advert and so cannot list that advert's trial players. It should read the advert from the component the cards actually carry.

UIPlayerTrialPage clears m_vecPlayers and then reads the selected advert with TrailUIScript.SelectAdItem.GetComponent<UITrialADInfo>().GetData(). Next it loops over m_vecPlayerTrial and keeps the players that belong to that advert. The tryout UI is moving its advert cards over to TryoutUIRenewal_ADInfo. TrialUI now looks up that type when it builds each card and sets tryoutUIRenewal on it. UIADSettingPage, UITrialBtnEvent and the packet handlers are switching their lookups to the new type as well. On a renewed card the old GetComponent probably returns null, so GetData throws and the page never fills.

The fix is only a type swap in this page. The loop and the index comparison stay the same. Keeping UITrialADInfo on the prefab alongside the new component would just leave two sources of truth for the selected advert. A test should select an advert, open the player page and check that only players whose m_indexAdvertisement matches that advert appear, with no null reference.